Messages sent to another window over WM_COPYDATA arrive corrupted or cut short when they contain non-ASCII text. The receiving side expects exactly the message's UTF-8 bytes, with the byte count we report, but what it gets does not match. Accented and non-Latin text needs to arrive intact, so the receiver gets the same text the sender meant to send.

Right now the send path works out `len` from the UTF-8 encoding of `msg`, but it puts the managed string itself into `COPYDATASTRUCT1.lpData` and leaves the interop layer to marshal it. That marshalling probably does not produce UTF-8, so the bytes actually sent differ from the bytes counted. For ASCII the two happen to agree. For anything else `cbData` no longer describes the buffer, and the receiver decodes garbage or a truncated string.

I want the bytes sent to be exactly `sarr`. So I allocate an unmanaged buffer with `Marshal.AllocHGlobal`, copy the UTF-8 bytes into it, and pass the pointer through a struct variant whose `lpData` is an `IntPtr`. That needs a `COPYDATASTRUCT2` and a matching `SendMessage` overload. I still need to confirm that the struct is declared with that layout. Freeing the buffer in a `finally` right after the call is fine, because `SendMessage` blocks until the receiver has handled it. The `PostMessage` overload still takes `COPYDATASTRUCT1`, and it cannot use this approach, since the buffer would be freed before it is read.

The outgoing bytes carry no terminator, so the receiver should rely on `cbData`. An empty message gives a zero-length allocation, which I should check. A test should send non-ASCII text and assert that the receiver gets the exact UTF-8 bytes and length.